Report row styling is requested through a sprawling, inconsistent set of RowType names: colours like Red and Blue, ad hoc ones like alttotal, VendCust and SingleItemDetail, and mixed casing such as LABEL. Report code should instead ask for a small, consistent set of role-based row styles, so that styling stays uniform and predictable across reports.

In this journal-entries report, AddReportFooter requests its footer style as RowType.ColumnFooter before calling base.AddReportFooter, and the company grouping takes RowType.Subtitle. Across the reports, the same visual roles are requested under different names: a total is GrandTotal, DataTotal, alttotal or ReportSummary depending on the file, and a detail grouping is Normal, VendCust, Red or Blue. The enum is being collapsed to role names such as FooterRow, TitleRow, TotalRow, DetailRow, LabelRow and CompanyNameRow. Every call site has to be moved at the same time, or the build breaks wherever an old member is still used.

For this file, ColumnFooter maps to FooterRow, the same mapping the aged vendor/customer report uses for its ReportFooter note. The company group, which drives the subtitle drill-down, maps to TitleRow. I only swap the enum argument. The blank-row condition for footnotes and the rule that the company group is added last stay as they are. I should still check how CreateTextualStyle maps the new members to fonts, since those styles could differ from what ColumnFooter and Subtitle produced. A test should render this report and confirm that the footer and company-group rows come out with the expected styles.